Importing a CSV gets slow on wide files. For every field of every data row, the importer scans the whole header to check whether that column's name appeared earlier. Duplicate-column filtering should stay exactly as it is, but without per-row cost that grows with header width.

Right now the row loop filters fields with header.IndexOf(header[i]) == i. That is a linear search over the header list for each field, so each row costs roughly columns squared, and the header never changes between rows. The fix is to work out once, right after reading the header, which positions are the first occurrence of their name. I keep that as a bool array (ersteSpalte) with the same length as the header. Then the row filter becomes an array lookup. A HashSet of names built per row would still do work on every row, so I rejected it. The precomputed array also matches the existing Distinct column order.

Fields past the end of the header must still pass through unchanged. The bound check against ersteSpalte.Length has to stay, so an overlong row still makes Rows.Add throw as the comment says. Shorter rows still leave the trailing columns null. A test should pin down that a header with repeated names drops the same fields per row as before, and that extra trailing fields still reach Rows.Add.